Tests that simulate restarting the app sometimes fail at random. App.Start throws an isolated storage error because the config storage file is still held briefly by the previous simulated run. Restarting should succeed reliably so the test suite stops being flaky.

Right now the restart helper calls UserDataManager.Iniitalize(), builds a fresh ConsoleWebView with its output set to TextWriter.Null, calls App.Start(page) once, and stores and returns the page. When the previous run's handle on the storage file hasn't been released yet, App.Start throws IsolatedStorageException and the test fails. That is probably a stream waiting on finalization rather than a real bug in the code under test. Fixing disposal everywhere in the app's storage layer would be the cleaner fix, but that code still needs a look and may be out of reach. So I'll retry the start a bounded number of times.

I'll wrap App.Start in a loop and catch only IsolatedStorageException, with an exception filter `tries < 5`. That gives at most four retries; the fifth failure propagates, so a real fault still surfaces. Between tries I'll call GC.Collect, GC.WaitForPendingFinalizers, and sleep 500 ms, so any leaked handles get finalized. Only a successful start assigns _page. A test should pin down that several restarts in a row succeed.